Several config-generation and update tools give wrong results. Replacing a whole tag fails or corrupts the file when that tag is the first or last line. Combining numbered category-region or category-era tags garbles the values from index 10 up. Non-clutter materials still get fadeOutEndDistance, and a "b" LOD material, even though the console warns this won't happen. FBX file manipulation matches the folder path as well as the file name, so files in a folder like "sub.fbx" get deleted. Subfolder mesh paths should also resolve correctly whatever the separators.

I'll start with the LOD transition block. In both the m_lodDistance case and the lodDistance case, the fadeOutEndDistance line is appended to output before the isClutter check. The non-clutter branch then prints "Not a clutter material, fadeInEndDistance and fadeOutEndDistance tags won't be written". So the output contradicts the warning. The fix is to move the append into the else branch, next to generateFile = true, so it only happens for clutter. The "b" material condition has the same gap: it tests the transition option, !foundLast and numOfLODsInt + 2 < arrayLODTransitions.Length, but never isClutter. Adding isClutter there fits the rule that fade tags belong only to clutter. It also has to be read before the block sets isClutter to false. I'll update the comment to match.

The replace-tag path under m_updateConfigReplaceTag has two problems. First, the brace-scanning loop always starts with hasClosedBrace false and reads lines until it decides. If the matched tag is the last line, reader.ReadLine() returns null on the first pass, and the code after it probably fails on null. I'll seed hasClosedBrace from reader.EndOfStream and set doesHaveBraces to its negation, so a tag on the final line skips the scan and nothing is appended. Second, when there are no braces, the line read ahead is appended with no line break, so it runs into the replacement text. Prefixing "\n" keeps it on its own line. The tests should check that replacing "kind" gives "K\nmesh-table…" and replacing a final "name" gives "…}\nN".

For the numbered category-region and category-era suffixes, the loop goes from i = 0 up to 29 and strips "-" + i each time. So "-1" is removed before "-10" through "-19" are tried. That leaves a stray digit, and "category-region-10" ends up with a leading "0". Running the loop from 29 down to 0 removes the longest suffixes first. The quote removal does not depend on i, so I'll move it out of the loop and run it once. The convert-old-spline test should use twelve region tags and expect "R0;R1;…;R11". It should also include a second era tag and expect "1990s;2000s".

In both FBX manipulation loops, sourceString is the full filename, directories included. So a pattern like ".fbx" matches any file under a folder whose name contains ".fbx". With delete files, that wipes unrelated files such as "sub.fbx/d.txt". I'll cut sourceString down to the part after the last Path.DirectorySeparatorChar. The lowercase branch currently lowercases filename again, which would undo that. It needs to lowercase sourceString instead. The other users of filename in those loops probably still want the full path, but I should check. The delete test should put files under "sub.fbx" and expect only c.fbx to be touched there.

For subfolder mesh paths, filenameExcDir takes dirName.Substring(dir.Length + 1). That assumes exactly one separator character after the root. It throws if dirName is no longer than dir, and it drops a real character if dir already ends with a separator. Taking Substring(dir.Length) and trimming leading backslashes or forward slashes handles both cases. The "\" joiner stays as it is.

None of these changes alter anything outside the branches they touch. Behaviour for clutter materials, for tags with braces, and for single-digit region indices should come out the same as before. I'll still look over the other tests that build clutter LOD configs, in case any of them relied on the extra fadeOutEndDistance line.